Dropping or linking requirements onto a use case node in a use case diagram gives the wrong access check. Goal nodes, goals, use cases and use case references demand Move/Write access on the target, but the diagram's use case node falls through to the base rule. Use case diagram nodes should be treated like the other requirement-link targets, so access is enforced consistently.

The access-kind method in RequirementRelationshipDroppable returns AccessKind.Write when the target is one of a set of entity or view model types that accept a requirement link. Otherwise it falls back to the base rule. The condition tests for the view model "Ixtevo.Objectif.Components.GoalComponent.GoalViewModels.GoalNodeViewModel" twice. That is clearly a copy-paste slip: the second check was probably meant to cover the use case side, just as the entity checks pair Goal with IUseCase and UseCaseReference. Because of it, a UseCaseDiagramUseCaseNodeViewModel target never matches and gets whatever the base rule gives, not Write.

The smallest correct fix is to replace the duplicated GoalNodeViewModel check with a check for "Ixtevo.Objectif.Components.UseCaseComponent.UseCaseViewModels.UseCaseDiagramUseCaseNodeViewModel". That fixes the miss and removes the redundant test, so the goal node behaviour stays unchanged. I'd rather do that than add a new clause and leave the duplicate in place. I should still check that the type name string is exact, because IsViewModel matches by name and a typo would fail silently. A test should drop onto a use case diagram node and assert AccessKind.Write. It should also assert that goal nodes still return Write, and that an unrelated target still gets the base result.